In the Dosino timetable editors (eject, aspirate, dose, fill), picking a different unit in the index combo does not stick reliably. The entry should end up with the chosen index and that unit's cylinder volume. Otherwise, edited timetables silently use the wrong Dosino.

When the unit combo changes, the handler first sets Rate to -1. It then assigns the result of DosinoDataSource to DataSource, clears the data bindings and calls InitializeDataSource with that object. Through all of the rebinding, DataSource already points at the new object. ClearDataBindings and InitializeDataSource probably raise the combo's ValueChanged and similar events while they run. Those handlers see a live DataSource and act on a half-rebound state. They can write stale combo values back, or re-enter the index handler, so the pick is lost or an exception is thrown.

My fix is to build the new data source into a local. I set DataSource to null while clearing and re-initializing, and assign the local afterwards. The combo handlers then need to treat a null DataSource as "ignore". That still needs checking in each control. Suppressing events with a separate flag would also work, but it adds state. The same pattern exists in the other three Dosino editors, so all four need the change. A test should pick unit 2 in each editor's ultraComboEditorIndex and assert that Index is 2 and CylinderVolume is 20.